The optimizer source has become hard to read. Many log calls wrap their arguments in hand-built object arrays. Several locals have vague names, such as the loop flag `test`, the hash counter `hasher` and the loop variable `ccmd`. Some values are copied into a second variable for no reason. A neighbouring file that the optimizer relies on has similar dead and redundant lines. I want these files cleaned up so they are easier to read and maintain. The compiled output, every log message and every warning must stay exactly as they are today.

The optimizer's main entry removes comments and no-op lines. It then runs a loop that applies the move/put/get, add/sub, variable and conditional-branch collapses, and it repeats while a round reduces the line count. The flag that drives this loop is called `test`, which says nothing about its meaning. The comment above the loop already explains it as "the list shrank this round", so I rename it `codeShrank`. The loop condition then reads like that comment. The comparison `initialCount > _inputCode.Count` stays as it is.

The most frequent noise is in the logging. Every `ErrorMessages.LogFormat`, `LogWarningFormat` and `LogErrorFormat` call builds `new object[]{ ... }` by hand for its format arguments. Those methods probably take their arguments as a params array. I still need to check their signatures before relying on that, because the plain form only compiles to the same thing if they do. If they do, passing `startCount, optimizedCode.Count` or `codeSplitted[1], gotoLine` directly gives the same array. None of the single arguments is itself an `object[]`; they are strings and ints. So passing a lone argument such as `f` or `input` cannot be read as the whole argument array, and each call formats the same values into the same placeholders. I keep every message text unchanged, including the spelling "funtion" and the labels in a few end-of-pass messages that name a different pass than the one that produced them. Those labels deserve their own look, but this pass is meant to change no behaviour.

Then there are the small local cleanups. In `EncodeHashs`, `hasher` only counts the HASH() matches that get replaced, so `hashCounter` describes it better. In the SP-change pass, the loop over `Allocator.contextKeepingCommands` uses `ccmd`, which I rename `command`. The `add sp` branch parses into `incrementStackValue` and then copies it straight into `newStackValue`. I parse directly into `newStackValue` and drop the copy. Its scope now extends to the block enclosing the `if`, and the comparisons against `currentSPState` and `currentStringSPState` do not change. I also need to make sure no other local called `newStackValue` is in scope there, or the out-variable would clash.

The companion file has the same kind of leftovers. It assigns `firstLine[word]` under a `ContainsKey` guard and then assigns the same value again unconditionally right after. The guarded assignment therefore has no effect, and removing it leaves the unconditional assignment as the only write. In its reverse loop over the lines of a variable's range, it also declares a `string line` that is never read, and I remove that too.

I considered a wider rework: splitting the collapse passes apart, or fixing the labels of the misnamed log messages. Either would change output or log content, which reviewers would then have to check for behaviour. Keeping this to renames, argument forms and removing dead code lets it be reviewed as purely mechanical.

For a test, the useful check is a before-and-after comparison on a range of sample programs. The optimized instruction list should be identical line for line. With logging enabled, the log output should be identical character for character. The samples should include a HASH() on a line, a badly formatted hash, a missing imported function so the warning path runs, programs whose `add sp` offset is numeric and ones where it is not, and a program that needs several collapse rounds before it settles, so the renamed loop flag is exercised.